The fee calculation popup for add-on conditions is opened with the bare numbers 3653, 3654 and 3655 as its string identifiers. Nobody reading the call can tell which labels these are. They should be named so the popup's labels are clear and easy to maintain.

Right now the condition formula popup handler calls CallChildApplet with FeeCalcPopupAppletMoniker and an eight-element argument array. The last three elements are the integer literals 3653, 3654 and 3655. They are probably string keys for the popup's three labels, but the call site gives no sign of which is which. The same literal triple appears in another applet's DetailConditionFormulaPopupClosed call path. I want both call sites to read the same way.

I'll pass WebStringKeys.AccessInquiry, WebStringKeys.AccessExplore and WebStringKeys.AccessCancel in those three positions and leave the other arguments and their order as they are. I still need to check that those members exist and match the old numbers exactly. I also need to check that the popup applet reads those slots in a way that accepts the constants' type, for example if it casts the slots to int. A test or manual check should open the popup from both places and confirm the labels are unchanged.